The dungeon scene's hint bar is built from the plain hint prefab, so its entries have no camp icon, no count of scouts or camps left, no tooltip, and do not act when clicked. The dungeon bar should copy the dungeon's own hint, as the game does.

Today the harness's HintBar helper always makes a plain UiHintObject named "UiHintObject" and serializes it as the bar's HintPrefab. The dungeon scene uses that same helper, so every hint the dungeon fills in is a plain one. The Camp and Legend entries therefore have no camp icon, count or tooltip, and clicks on them do nothing. I will give HintBar an optional hint argument that defaults to the plain one, so other screens keep their plain hint. The dungeon passes in a dungeon-specific hint built with a CampIcon image and a Tooltip placeholder. A second helper would duplicate the layout and text setup, so an optional argument is simpler. Legend also needs its own rows, and I will build those separately.

The prologue test asserts the bar's clone name, so that name becomes UiDungeonHintObject(Clone)#2. The test that reads children with GetComponentsInChildren<UiHintObject> should still find them if UiDungeonHintObject derives from UiHintObject, but I need to check that. The test should still confirm that the hidden bar is refilled when the room opens.